Several generated hook classes under the On namespace refer to game types such as AbstractCreature and AbstractPhysicalObject by their bare names. Inside On, those names can probably resolve to the hook classes that share them instead of the game types. Then the constructor lookups and the orig/hook delegate signatures name the wrong type, and a mod may fail to build or to attach its constructor hooks. The DaddyLongLegs.DaddyState hooks avoid this with a one-off file-local alias. I want every reference to these game types to name the intended type unambiguously, in one consistent style across the hook files.

In the DaddyState hook file, a file-local alias `AbstractCreature = global::AbstractCreature` sits next to the `Random` alias. Through it, the bare `AbstractCreature` used in the `GetConstructor` parameter array and in `orig_ctor`/`hook_ctor` binds to the game type. The sibling files for `DaddyLongLegs`, `MoreSlugcats.FireEgg` and `MoreSlugcats.GlowWeed` write `AbstractCreature` or `AbstractPhysicalObject` bare, with no such alias. My reading is that inside `namespace On` (and `On.MoreSlugcats`) these names probably pick up the like-named hook classes first. If so, `typeof(...)` asks for a constructor that does not exist, and the delegate parameter types are wrong or do not compile. The accessor comments already warn that a wrong parameter list makes the lookup find nothing, so attaching cannot succeed.

The alias works here, but it is a per-file patch that every other file would need to repeat, and it still reads like a bare name. I prefer to write `global::AbstractCreature` and `global::AbstractPhysicalObject` at each use, the same form these files already use for `global::DaddyLongLegs.DaddyState` and `global::MoreSlugcats.FireEgg`. Once the uses are qualified, the alias is dead and should go. The `Random` alias stays. I am only changing these two type names, and I make no claim about other bare names such as `World`; whether those need the same treatment still needs a look.

The add and remove accessors must change together, because removal has to resolve the same `MethodBase` to find the stored handler. The delegate signatures must match the lookup types. The other affected hook files get the same rewrite. A test should check that each constructor lookup returns a non-null constructor taking the game type. It should also attach and then detach a handler on `DaddyState`'s constructor and confirm the handler runs while attached and no longer runs after removal.